When an order report is filtered by a single agency passed as a plain string (for example "12" from a query string), the filter ends up with agencies 1 and 2 instead of agency 12. A single string or scalar value should be treated as one agency id.

Today the agency-id parsing in the order report service has a branch for query-string input that checks whether predicateObject.AgencyIds is System.Collections.IEnumerable and walks it, calling int.TryParse on each item. A string is itself IEnumerable of chars, so "12" becomes the digits 1 and 2, each of which parses as a valid id. The existing comment admits this. AgencyIds is probably dynamic, and a Newtonsoft JValue holding a string likely ends up with the same per-character split through this branch, so both cases need handling.

I'm adding a branch for string or JValue ahead of the IEnumerable check. It parses the whole ToString() as one int and adds it only if that parse succeeds. Ordering matters because a string would otherwise match IEnumerable first. I'm leaving comma-separated strings alone, since they would simply fail to parse. Tests should pin "12" → [12], a JValue of 12 → [12], non-numeric strings → empty, and an actual array still parsing element by element.